When a node rejoins a partition-of-replicas cluster, a bucket is sent to it in several chunks. If an item that has already gone out in an earlier chunk is changed before the bucket finishes, the rejoining node keeps the old value. The holder and the rejoined node then disagree on that key. Items added or removed during the transfer should still reach the requester correctly, and changes to items already sent must reach it too.

Today `StateTxfrCorresponder` records each chunk the requester confirms by putting only its keys into `_sentKeys`, each with a null value. When the bucket ends, `GetLoggedData` walks the keys the bucket holds now and skips every key already in `_sentKeys`. It only sends keys that are new and still have an entry. So an item that is sent and then overwritten counts as sent, and its new value is never sent. The other file routes partial transfers to this corresponder instead of `PORStateTxfrCorresponder`, so this gap now matters for rejoin.

My plan is to remember the entry that went out with each key, not just the key. A value in `_result` can be an `InsertLoggedOperation` or a plain entry, so I unwrap the operation to its `Entry` before storing it. In `GetLoggedData` I then skip a key when the store holds no entry for it or still holds that same entry, compared by reference. A changed item gets a fresh entry, and a new item has nothing stored, so both are sent. Comparing references avoids copying data or tracking versions. It relies on an update putting a new `CacheEntry` into the store rather than changing the old one in place. I still need to check that every update path does this. The cost is that sent entries stay referenced until the bucket ends. Removals go through the part that handles items removed since, which I am not changing.

The test should start the transfer with buckets big enough to need several chunks. Between two chunks it should change one item already sent, remove another and add a new one to the same bucket. After the transfer, both nodes must show the changed value, lack the removed key and hold the added one.